When outlets are planned around a space's perimeter, only doors and windows count as obstacles, so outlets can land right under an air-conditioning unit on the wall. Air-conditioning families, from the current model or from links, should also block that stretch of wall, so no outlet is placed beneath a split unit.

AddObstaculosDocumento gathers doors and windows from the document. It maps each one through the given transform, since the document may be a link, and keeps it only if it is near the space. Air-conditioning units are never collected, so the wall under a split looks free to the planner. There is no dedicated Revit category for them: they show up as mechanical equipment, generic models or something else. So I will not filter by category. I will collect every FamilyInstance and match on the family name plus type name (or the element name when there is no Symbol). I turn hyphens into spaces and pass the text through Normalizar, then look for "ar condicionado" or "split".

Each match becomes an obstacle built from its bounding box with CriarObstaculoDeBoundingBox, tagged "ArCondicionado", and passes through the same ObstaculoInteressaAoAmbiente filter as the doors. Per-element try/catch keeps one bad family from stopping the rest, as elsewhere here. Matching on "split" could catch unrelated families, which I accept for now. The doc comment should mention the new obstacle type. The planning test should check that no outlet falls in the air-conditioner's range, 1.8 to 2.9 m along the wall x = 0.